The device line control and the Instrument class expose a property called Door for the connection kind of each line ("USB", "COM" or a Bluetooth port value). Anyone reading the connection logic has to translate that name in their head, because it means a port, not a door. The label element that displays it carries the same misleading name. I want the whole concept called Port everywhere it appears, so the code reads the way the connection actually works. Connecting, disconnecting, USB attach/detach handling and friendly-name editing must behave exactly as they do now.

Today DeviceLine keeps a private door field behind a public Door property whose setter also writes the value into a text element named DoorName. The connect handler branches on Door being "USB" or "COM", the disconnect handler and the Enter-key friendly-name handler test for "USB", and the tools control that builds the lines assigns Door from d.BTHDevice.Port or sets it to "USB". Its Closing, attach and detach handlers test Door as well. Instrument has its own _Door/Door pair. Nothing is wrong with the behaviour; the name simply doesn't say what it is, and the Bluetooth value already arrives as a Port.

I rename the field to port, the property to Port, and the display element to PortName, rather than adding a Port alias next to Door. An alias would leave two names for one value and keep the confusion. Renaming the field to port collides in readability with the local int port in the COM branch, which holds the number typed into the InputBox. C# would allow the local to shadow the field, but it becomes easy to misread, so I call that local portNumber. The comment about an empty Address marking a USB line also mentions the Door and needs the new name.

The call sites in the tools control and Instrument's property have to follow. PortName is probably declared in the control's XAML, so that element's x:Name needs a look. Any XAML binding or other code that refers to Door by string also needs checking, because the compiler won't catch those. The "USB" and "COM" literals stay as they are. A test should set Port to "USB" and confirm the label shows it. It should also confirm that the USB and COM connect paths and the disconnect path branch exactly as they did before.